When a purchase-order receipt event is redelivered after its journal legs were written but before the matching payable was saved, the payable is never created. The receipt ends up in the ledger with no supplier liability. Redelivery should finish the missing payable without posting the journal a second time. Separately, if the journal service refuses an entry, the handler currently carries on as if the event succeeded. That failure should be surfaced so the event is not treated as handled.

Right now the receipt handler returns early when bridging is disabled, when the amount is zero or negative, or when AlreadyPostedAsync finds a journal with the event's ReferenceId. That last condition returns before anything else in the handler runs, including the payable step that follows the journal posting. The comment there says the payable has its own duplicate check by IncurReferenceId, but that check never gets to run on a redelivery. So a crash between writing the journal and saving the payable leaves the payable permanently missing.

I'll keep the enabled and amount guards as early returns. The already-posted check moves so that it wraps only the PostPairAsync call. The root accounts still get resolved, and control always reaches the payable code, which relies on its own IncurReferenceId dedupe. I'm not removing the journal check altogether, because that would post duplicate legs. I'm also not adding a payable check up front, because the two checks guard different writes. In PostPairAsync, CreateAsync returns a result that is currently ignored. If IsFailed is set, I'll throw a UserFriendlyException joining the errors, so a refused entry is not treated as handled and can probably be retried.

The test should publish a receipt (GRN-2, 100), delete its payable, and publish the same event again. It should then check that GRN-2 has exactly two journal legs, that the InventoryAsset and TradePayables balances move by 100 only once, and that a 100 payable exists again next to the existing 250 one. The existing cases for a zero amount and for reversals should still hold.